Classes in the DraveMex namespace refer to their own base class ProcessingInfoBase in different ways. Some write DraveMex.ProcessingInfoBase, some write global::DraveMex.ProcessingInfoBase, and some use the bare name. This spreads across many model files, including the AWS organization credential and error types. It makes the declarations noisy and inconsistent, and it makes searching for subclasses awkward. The wanted result is that every model class declared inside DraveMex names its base class in one uniform, unqualified way, with no change to behaviour, serialization or protobuf identity.

In this file, AWSOrganizationAPIErrorResponse, AWSOrganizationCredential and ValidateAWSOrganizationCredentialRequest all sit inside namespace DraveMex, yet each names its base as DraveMex.ProcessingInfoBase. The qualifier adds nothing there. Other files in the same sweep use DraveMex. or global::DraveMex. for the same base class. I want the plain ProcessingInfoBase everywhere so the inheritance line reads the same in every model.

Dropping the prefix only changes how the compiler finds the name, not what it finds. That holds as long as nothing closer in scope is also called ProcessingInfoBase, such as a nested type, which would shadow DraveMex's class. I'd grep the solution for other ProcessingInfoBase declarations before relying on that. The global:: forms needed care for the same reason: global:: protects against a nested DraveMex namespace, but inside DraveMex the bare name binds first to DraveMex's own member anyway.

A few affected classes, such as HybridFileStoreSummary and ResourcePoolListResponse, seem to open with using lines rather than a visible namespace block. Those need a check that they really are declared inside DraveMex, or that DraveMex is imported. I'm leaving other qualified references inside the bodies alone, such as List<global::DraveMex.PSAAgreement> and DraveMex.IdName. The attributes stay unchanged too, including ProtoClass ids, XmlRoot names and MandatoryFields. This keeps wire and XML formats identical.

The check is a clean build. A reflection test could also confirm that each touched type's BaseType is still DraveMex.ProcessingInfoBase.